The tax departments update shows up under its own category in the updates view, apart from certificates and server settings, even though it is the same kind of connection data. It should sit in the same group as those two. It should also follow the single, renamed check-only mode used by the other update activities, so group-wide "check" runs work the same everywhere.

Right now `UpdateTaxDepartmentsActivity` passes `UpdateActivityGroupName.TaxUpdateCategory` to its base constructor. After taking the lock, it switches on `UpdateMode`: `UpdateMode.Check` calls `CheckUpdate`, `UpdateMode.Update` performs the update, and any other mode does nothing. The update activities are being reworked. Certificates and the post server settings are moving into one shared group. The separate check and test modes are becoming one check-only mode. This activity still refers to the old group and the old `Check` member, so it would no longer compile and would appear apart from its siblings. I only retarget it to the shared group and rename the case. I keep the check/update/no-op behaviour as it is rather than adding new branches.

The lock type this activity takes is probably affected by the lock-type renames too, and that still needs a look. I also need to check that the view model registers a tile for the shared group, so this activity is not orphaned. A test should pin down that this activity reports the same group as the certificates and post server activities. It should also confirm that in check-only mode it calls `CheckUpdate` and writes nothing.